The FlexRay variable description converter has two confusing local names. The dictionary that deduplicates channels is misspelled "dharedChannels". The loop that builds physical signals from an IPdu's signals calls each one "variable", even though it is a FlexRayPhysicalSignal added to a list of signals. Please fix the names so the code reads correctly and is easier to maintain. Behavior must not change.

In the channel conversion, the code gathers every channel from all controllers. It keeps the first occurrence of each channel ID in a Dictionary<string, IFxChannel>, then creates a BnFlexRayChannel for each unique one. That dictionary is named "dharedChannels", which is clearly a typo for "sharedChannels". In the signal conversion, each fxSignal becomes a FlexRayPhysicalSignal held in a local called "variable". The code then sets its RxVariableInfo through GetSignalRxVariableInfo, nulls DataSources, zeroes the monitoring scaling Offset and SignalStartBit, and adds it to "signals". Calling it "variable" is misleading next to RxVariableInfo and the signals list.

I will rename both locals, to "sharedChannels" and "signal", at every use within their scope. That covers the ContainsKey/Add check and the foreach over Values for the dictionary, and the construction, property assignments, GetSignalRxVariableInfo argument and the Add call for the signal. I have to make sure "signal" does not clash with any other identifier in the enclosing method. The loop variable is fxSignal and the list is signals, so the new name should be free there, though I should confirm nothing else in that method's scope already uses "signal". Both are method-local, so nothing outside the file depends on them. This is a pure rename, so no new test is needed, and the existing converter tests should pass unchanged.